The complex-number parsing code in this method is hard to follow because of its variable names. The real-part substring is called `reaPart`, and the parsed values are called `iFother` and `rFother`, with their roles crossed: the one named like "real" holds the imaginary value. A comment has to explain this. Please rename these variables so each name says what it holds, without changing any parsing behaviour.

The parser splits the input string at `ndx` into a real substring (`reaPart`) and an imaginary substring (`iPart`). It strips the trailing i and keeps the sign, then parses both with `Parser.IsReal`. The imaginary text goes into `rFother` and the real text into `iFother`. When the real text is empty, the code sets `iFother` to 0. It then builds `new ILNumerics.complex(iFother, rFother)`. The result is correct, but only because two confusingly named variables are passed in the right order, and a comment exists solely to warn about the swap. Anyone editing this later could "fix" the argument order and break it.

I'll rename `reaPart` to `realPart`, `iFother` to `realValue`, and `rFother` to `imaginaryValue`. With the names fixed, the warning comment is no longer needed and goes away. This is a pure rename, so every use must change consistently: the Trim call, the IsNullOrEmpty check, both IsReal calls, the zero default, and the constructor. The arguments keep their positions, with real first and imaginary second. I'm deliberately not reordering parameters or restructuring the function. Existing tests should pin down that "3+4i" still gives a real part of 3 and an imaginary part of 4, and that a pure "4i" input gives a real part of 0.